The scripted test coroutines FxView, VaultGearTest and LoadoutTest are hard to read and maintain. Each one keeps its state in a helper object whose type and members have short, meaningless names (gj, ge, il, cbb, cbe, bzz, chj, caa, chk and similar). At a call site you cannot tell what is being waited on or what an action does without looking it up. The helper types and their members should get descriptive names so each test reads on its own, with no change to what the tests do or the order they do it in.

Each of the three test coroutines creates a helper object, fills in fields like island, plugin, loot and me, and then uses its members in two ways. Some are passed as method groups to Until with a timeout and a label. Others are called directly to do work: cbe plays an effect from an FxKind, origin, target, object id and a number; bzz applies a VaultAction to a gear and rarity; chj equips an array of Gear. The types are gj, ge and il, and the members are cbb, cbc, cbd, bzy, caa, cab, cac, chi, chk, chl and so on. None of these names says what it does.

The Until labels already say what each predicate is for: "fortress island", "round start", "build time", "wave 2", "round 1 start", "round 2 start". So I name each predicate after its label: IslandExists, RoundStarted, InBuildTime, AtWave2, Round1Started, Round2Started. The action members become PlayFx, Act and Equip, based on their arguments and on how the tests use them. The types are named after the coroutine they serve: FxViewLocals, VaultGearLocals and LoadoutLocals.

The three types share members with the same meaning, such as the island check, and two of them share the round and build-time checks. That suggests pulling them into one shared base class. I won't do that here. The goal is readability with no change in behavior, and I haven't confirmed that the bodies are the same in every type. Merging them would mix a refactor into a rename. Using the same member name in separate types is fine and keeps the call sites consistent. LoadoutTest waits for two different round starts, so it gets two distinct predicates, Round1Started and Round2Started, instead of reusing RoundStarted. That keeps the round 1 and round 2 waits apart as they are now.

Signatures stay exactly as they are. Until receives the predicates as method groups, so their parameter and return types must not change, or the delegate conversion will break. The fields island, plugin, loot and me keep their names, because the coroutines assign and read them directly. I'm not changing the argument order of any call, the timeouts, the labels, or values like 77 and 150 that go into PlayFx.

The coroutine bodies are not the only place to update. The declarations of the three helper types and their members must be renamed too. Those declarations are probably in this same file, next to the coroutines, but I still need to check where they actually live. I also need to search for any other references to the old member names, in case another routine in the class reuses one of these helpers. The fastest way to catch a missed reference is to rename through the IDE's symbol rename, not by text replacement. Short names like cbe or ge could easily appear inside unrelated identifiers or strings.

For verification, the main thing is that the project compiles with no leftover references to the old names. Then I run each of the three scenarios and confirm they still behave as before: the same Until waits pass with the same labels, the same screenshots get captured, and the Note output keeps the same text and expected values. That includes scales 25/21/6 in the vault test and core 2000 with coins 425 in the loadout test. Any difference there would mean something other than a name changed.